The V4_6 confirm converter imports the AppReqExtConfirm and AppResExtConfirm message types from the MessageScan 4.6 library. The sibling version converters are moving to a single MessageScan library, 4.5, and this converter needs to follow. Otherwise the project keeps depending on the 4.6 library just for these confirm types.

Today this file, in namespace SequenceScanLibrary.MessageScan.V4_6.Convert, brings in the confirm message types through the MessageScan4_6Library namespaces. In the same effort, the V2_1, V3_0, V3_5, V3_7, V4_0 converters and other per-version confirm converters are all being pointed at MessageScan4_5Library. The V4_6 Sequence class is also switching its MainControlManager and StatusInfo references to the 4.5 library. If this converter stays on 4.6, the Sequence would pass 4.5 AppResExtConfirm objects into a converter expecting 4.6 types, and the build would break.

The fix is just to swap the two using directives to MessageScan4_5Library. The type names stay AppReqExtConfirm and AppResExtConfirm, so the conversion body should compile unchanged. I still need to check that every property the converter reads or writes exists on the 4.5 types with the same shape, since that can't be assumed across versions. A round-trip confirm conversion test in V4_6 should pin down that every mapped field still carries over.